The bug-squashing minigame can schedule its finish more than once. Bugs that are swatted or escape after the target count is reached each trigger the completion sound and queue another finish. The game should end exactly once, after a fixed number of bugs that a designer can tune.

CheckWinCondition fires whenever remainingTargets is zero or below. The old comment admits the problem: escapes and hits keep decrementing past zero, so every later bug calls Invoke("TaskFinished", 1f) again and replays PlayMiniTaskComplete. I could add a "finished" bool, but the counter already says what I need. Only the decrement that lands exactly on zero should schedule the finish, and any bug after that drives the count negative and is ignored. So I check equality instead of <=.

For that to hold on every run, the count has to start from a known value. I'll make it a serialized targetCount, default 10, so designers can tune it, and reset remainingTargets from it in OnEnable next to the antList reset. A test should swat or escape more than targetCount bugs and assert TaskFinished is invoked once, including when the last two bugs resolve in the same frame. It should also check that re-enabling the panel restores the full count.